When an attack wins, fewer units move into the captured cell than they should. The cell's beaten defenders still limit how many attackers can move in, so a cell that had 5 defenders can end up owned with no units at all. After a win, the move-in should follow the transfer rule as if the cell were empty.

When an attack wins, the capture branch takes the defenders off the previous owner's totalCells and totalUnits and hands the cell to the attacker. It then computes unitsToOccupy as Mathf.Min(sourceCell.Units - 1, 5 - targetCell.Units). But targetCell.Units still holds the beaten defenders at that point. So the 5-cap is measured against units that no longer exist. Then targetCell.Units is overwritten with unitsToOccupy. A target that had 3 defenders takes in at most 2 attackers. A target that had 5 takes in none and is left owned with zero units.

The simplest fix is to set targetCell.Units to 0 right after removing the defenders from the old owner's totals. That way the shared transfer formula works unchanged, and the "at most 5, one stays behind" rule is stated in one place. I could special-case the capture formula as Min(source - 1, 5) instead, but that copies the rule. I also update the comment. The attacker's totalUnits should probably stay as it is, because units only move between the attacker's own cells.

A test should capture a cell that had several defenders. It should then check that the target holds min(source - 1, 5) units and the source keeps the rest.